Enumerating a RandomStimulusModulator with foreach does not behave like a normal sequence. A fresh instance seems to skip the first element, and a second walk starts wherever the last one stopped unless Reset is called first. Every enumeration should start cleanly at the first element.

The class is its own enumerator, and GetEnumerator just returns this. _Index starts at 0 and Reset also sets it to 0. The IEnumerator contract puts the cursor before the first element, so that the first MoveNext lands on item zero. MoveNext probably advances _Index before it reads Current, and starting at 0 then skips the first item; I still need to check MoveNext to confirm this. The doc comment also makes callers responsible for calling Reset before walking again, which foreach never does, so a second loop resumes mid-sequence or ends at once.

I'll make -1 the start position, both in the field initializer and in Reset, and have GetEnumerator call Reset before returning this. Returning a separate enumerator object would be cleaner, but it would change the shared-instance design that the comment describes. Nested or concurrent enumerations still share one cursor, and the updated comment should say so. A test should check that a fresh instance yields the first element on the first MoveNext, and that two foreach loops in a row produce the same leading elements.